When an arc in the XML references a node that doesn't exist, the parser still creates a cylinder primitive and then destroys it. It logs an error and returns either way. The parser should check that both nodes exist before creating any arc geometry, so unknown references never spawn a throwaway object in the scene.

Right now the arc-building code in XmlParser calls GameObject.CreatePrimitive for the cylinder first. Only after that does it look up started_node and ended_node with GameObject.Find. If either lookup returns null, it logs the "Cannot create arc between unknown nodes" error, calls Object.Destroy on the cylinder and returns. Object.Destroy is deferred until the end of the frame, so the stray cylinder still exists briefly and costs an allocation for nothing. It also means the cleanup step has to stay in sync with the early exit.

The simplest fix is to do both lookups first and create the cylinder only once both nodes are confirmed. The Destroy call then becomes unnecessary. I prefer this to switching to DestroyImmediate or restructuring the cleanup, because nothing has to be undone at all. For valid arcs nothing changes: the naming as node1-node2 and the parenting under parent.transform still run right after creation. A test should feed an arc with a missing node and assert that no cylinder object named after the pair appears, while a valid arc still produces one.